The ChangeOrderType enum gives its members the values 1 through 4, but change orders are really typed 63 (a work order) and 64 (a transfer). Validations and callers that compare against these names therefore see the wrong numbers. The enum should carry the real type codes, with the different names callers use resolving to the same two values.

Today ChangeOrderType has four separate members: Enm_CO_TYPE_ADDITIONAL = 1, Enm_CO_TYPE_PAY_ITEM = 2, Issue = 3 and Return = 4. The enum's own summary says spellings of one name are aliases, yet these four are four different numbers. None of them match 63 or 64, which is what orders are actually created with. So any check written against these names compares against values no real order carries. The tests already treat 63 as a work order (items on commitments) and 64 as a transfer (items on budget line items), and an update header now sets CHANGE_ORDER_TYPE = 64.

My plan is to set Enm_CO_TYPE_PAY_ITEM to 63 and Enm_CO_TYPE_ADDITIONAL to 64. Issue and Return become aliases of those two members rather than numbers of their own. That keeps every existing name compiling and avoids renumbering call sites. A comment will record which validator reads which spelling. I still need to look at ValidateCreateChangeOrder, ValidateUpdateChangeOrder, ValidateChangeOrderItem and ChangeRequestType. They should agree on which name means 63 and which means 64. They should also not cast or store the old values 1 through 4 anywhere. Tests should pin that an update of a type-64 order is accepted. They should also check that an item on an unknown budget line item is refused with "budget line item of the change order item was not found".